The relation attributes on our DAL entities use cardinality names such as OneToOne, OneToMany, ManyToOne and ManyToMany. Authors apply them inconsistently: the same kind of link gets different labels in different entities. Each link should instead state its role (parent container, parent, child, link or requirement), so the intent is clear and the code that walks these relations behaves predictably.

In this scenario entity, the DataGroup navigation is tagged OneToOne on DataGroupId, the Template navigation is tagged OneToMany on TemplateId, and the PlayerDisplay collection is tagged ManyToOne on Id. Across entities these labels don't track the real relationship. Template's DataGroup is ManyToOne, another entity's is OneToOne, and the same kind of child collection on Template appears as ManyToOne, OneToMany or OneToOne. Cardinality from one side reads differently from the other side, which is probably how the drift happened.

I'm moving to role-based values to match the entities being converted alongside this one. The owning group becomes ParentContainer, the template this record hangs off becomes Parent, and a collection keyed on our Id becomes Child. The key names stay as they are. The relation-handling code probably keys its behaviour on these values, so every consumer and the enum itself still need a look, because old and new values must not coexist. A test should check that saving a scenario still resolves DataGroupId and TemplateId and cascades to PlayerDisplay as before.